Finder is meant to hold, in its obj array, every GameObject beneath it, meaning itself and its children. Today Awake never fills that array with those objects, so lookups through Finder come up empty. It should list them so callers can find them.

In Awake, Finder currently calls transform.GetComponentsInChildren<GameObject>(). GameObject is not a component type, so that call cannot return the child objects, and obj never holds the objects it is supposed to. I want obj to hold the Finder's own GameObject followed by its children. GetComponentsInChildren<Transform>() returns the Finder's own transform plus those of its descendants, and every GameObject has exactly one Transform. Mapping each one to its gameObject gives that list directly. A simple loop into a new array of the same length is enough, and I don't need LINQ or any other helper. I could walk transform.childCount by hand, but that would skip the root and any nested descendants.

Inactive children are probably skipped by the default overload. That matches the old intent, so I am leaving it. A test should make a Finder with one child, step a frame, and check that obj equals the Finder's own object followed by the child, in that order.